The object-reference picker breaks when its object list is empty, because defaulting to the first item throws. It also always offers every object of the type, with no way to narrow the choices. Empty lists should work, leaving the reference unset, and callers should be able to limit which objects appear.

Right now, both in the path that fills a missing Model.ReferencedObject and in the factory that builds a new TReferenceType when DefaultToFirst is set, the code takes GetObjectList().OfType<TObjectType>().First(). If the list holds no objects of that type, First() throws. That is easy to hit at startup or in a designer, before any objects exist. Switching to FirstOrDefault() leaves ReferencedObject as null (the type's default) instead, which matches the "no reference yet" state that the code already checks for with the null test. Whatever reads ReferencedObject afterwards probably needs a look to confirm it copes with null.

For narrowing, the choices property already projects Model.Choices through OfType. I add a Where that keeps an object when Filter is null or Filter(o) is true, so behaviour without a filter stays the same. Filter is a predicate member that still has to be declared. The defaulting calls still pick from the unfiltered GetObjectList(), so the default may fall outside the filter. Tests should cover an empty list with no exception and a null reference, a null Filter returning all choices, and a predicate excluding items.